When a total focusing method group is switched to the Tandem technique on steel, the wave set shown for the group does not match what BusinessCore actually fires, which is shear twice in transmission and shear once in reception. TTT is also not among the offered choices. The selection should show TTT, offer it, and keep it when the group is rebuilt from a saved setup. Otherwise the displayed configuration is misleading.

The converter's bidirectional dictionary maps each WaveTypeSets value to a pair of transmission and reception WaveTypeSet values. TTT currently maps to LongitudinalLongitudinal and ShearShear, which describes no triple-shear path. The pair the core reports for tandem is ShearShear and Shear, so the reverse lookup cannot resolve it to TTT. LLL is wrong in a similar way: it maps to Longitudinal and Shear. I plan to correct TTT to ShearShear with Shear, and LLL to LongitudinalLongitudinal with Longitudinal. Because the dictionary is bidirectional, both new pairs have to be unique. I still need to check the entries outside the ones I am looking at for collisions. The visible ones, such as LLT (LongitudinalLongitudinal with Shear) and LLLL, do not clash. Fixing the mapping alone is not enough, because the array of offered wave sets that ends with LLL also needs TTT. Without it, the UI would never present TTT even with a correct conversion.

The test should set the technique to Tandem and then read the context group from the core. It should assert the wave types "Shear Shear, Shear", check that the choice's WaveSets value is TTT, and then extract the full setup and apply it again. After that, the value must still be TTT. To apply the extracted setup, I probably have to fill in palette settings first, since the setup likely comes out without them.